This page still relies on the old elevation helper, data controller and job identifiers, which the rest of the module appears to be leaving behind. It should use the same helpers and job types as everything else, so that it keeps building and its clean-up and notification-job handling match.

Today OnLoad runs InitData through SPSecurityHelper.RunElevated. When the query string has a=clean, InitData builds a CADataController and calls CleanLogs. It then checks for the notification job with CentralAdminJob.CheckJobExist(JobDefinitionCollection.Notification) and creates it through CreateNotificationJob if it is missing. The feature receiver and the notification list code now work through the EJobType values, CentralAdminJob.Create, SubscriptionListProvisioning and the UpdateAllowUnsafe web extension. I switch this page to those same calls rather than keeping a second path alongside them. Whether UpdateAllowUnsafe also elevates, as RunElevated did, or only allows unsafe updates, still needs a look, because job creation from a page request may depend on it.

The clean action changes meaning. It now calls ClearItems on a SubscriptionListProvisioning built with true, so I should confirm that emptying that list is the intended "clean" and that the true constructor does no unwanted provisioning. Deactivation disables jobs without deleting them. I need to check whether IsDefined reports a disabled Notification job as present. Tests should cover three cases: a=clean empties the list, a missing Notification job is created exactly once, and an existing job is not duplicated.